In the second and later wave sets, the end of a village goes wrong. The last wave pays the ordinary 100-per-multiplier no-death wave bonus when it should pay nothing. The victory screen then skips the 1000-per-multiplier survival bonus even when no one died in the village. The saved session multiplier can also hold a value above the cap of 10. After the victory screen, the next village should load reliably: Courtyard to Mountain to Falls and back to Courtyard, with the current level reloaded only for other scenes. Rewards and progression need to behave the same in every wave set.

Two places decide whether the current wave is the last one of a village: the no-death wave bonus check and the survival bonus check in `ShowVictoryScreen`. Both use the test `(currentWaveSet*currentWave+11) % 10`. In wave set 1 this reduces to `currentWave+11`, so the final wave index of 9 gives 20 and matches. In set 2 the same wave gives 2*9+11 = 29, which does not match. The last wave therefore pays the wave bonus and the village bonus is lost. `currentWave` already counts within the set, so multiplying by the set number is simply wrong. I'll drop it and test `currentWave+11` in both places, which keeps set 1 unchanged.

The multiplier has a separate ordering bug. In the wave-complete path and in `ShowVictoryScreen`, `SaveDataManager.saveData.session.multiplier` is written right after the increment but before the clamp to 10. The live value is capped while the saved one can reach 11. Writing the save after the clamp fixes this in both spots.

`LoadNextLevel` first calls `Application.LoadLevel(Application.loadedLevel)` and then picks the next scene from the name chain. Two load requests in one call is fragile, and the reload probably competes with the intended scene. The reload belongs only in a final else branch for scenes outside the Courtyard/Mountain/Falls chain.

Tests should run the victory flow in wave sets 1 and 2. They should check a survival bonus of 2000, villages liberated equal to set minus one, the next scene being MountainRedux, and the saved current wave advancing to set plus one. A second test should clear the last wave of set 2 without deaths and confirm no wave bonus is paid.